When a report is printed under Mono, each page's image comes out much larger than intended. It spills past the margins instead of filling exactly the margin width it was scaled to. Printed reports should come out at the intended physical size, the same as they do on .NET, whatever the image's pixel count.

The report bitmap is rescaled so its width in pixels at `ppi` matches the margin width in hundredths of an inch. The comment says 2250 px at 300 dpi gives 7.5 in, i.e. 750 hundredths. `SetResolution(ppi, ppi)` records that density. Each page then clones a slice into `pSubImage` and draws it with `DrawImage(pSubImage, e.MarginBounds.Location)`. That overload relies on the image's resolution to size the output. Mono's implementation ignores the resolution and draws one pixel per page unit, a hundredth of an inch, so a 2250 px slice comes out 22.5 in wide.

I will stop depending on resolution handling and pass an explicit destination rectangle. It starts at the margin location and is sized 100 × pixels / `ppi` in each dimension. That is the same size .NET would produce and needs no platform check. The integer division truncates by less than one hundredth, which is negligible. The resolution call can probably stay, but the comment explaining it should point to the explicit sizing. A test should check the drawn rectangle for a known slice, for example that 2250 px at 300 ppi maps to 750 units wide, and that the last, shorter slice scales its height the same way.